The second paired label/value on this view model is called InputPWTextBFx/InputPWValueBFx and is described as a "BFx input power" display. The code that greys it out when VSWR is disabled shows it is really the output VSWR readout. The naming should say that, so nobody mistakes it for a second input-power reading.

Right now the view model has two label/value string pairs, InputPWTextBF/InputPWValueBF and InputPWTextBFx/InputPWValueBFx. The doc comment calls them the BF and BFx input power displays. But the code that handles EMCWorkParameters.VSWR_ENABLE being false disables _vswrBtn and sets the BFx pair to "gray". So that pair is the VSWR readout, and its name points anyone reading or binding to it at the wrong quantity. I'm renaming the BFx pair to OutputVSWRTextBF/OutputVSWRValueBF. I'm keeping the BF suffix so it matches the input-power pair it sits beside. I'm rewording the doc comment to "input power and output VSWR". Adding new properties and leaving the old ones as aliases would only keep the confusion alive, so a straight rename is cleaner.

The RaisePropertyChanged strings must match the new property names exactly. If they don't, the bindings silently stop updating. The VSWR-disable code needs updating to the new setters. XAML bindings or anything else that still references InputPWTextBFx or InputPWValueBFx probably exist and still need a look, because binding paths are not checked at compile time. A test should confirm that when VSWR is disabled, the OutputVSWR pair becomes "gray" and raises change notifications under the new names.